The company profile's finance panel lists marketing spend, but the Balance line leaves it out. The Company line, the investor-adjusted share of that balance, leaves it out too. A player running campaigns therefore sees a profit figure that is higher than what they really earn. Both lines should subtract marketing alongside maintenance, salary and rent, so the panel adds up.

In UICompanyProfile the balance text is built from income minus maintenance, salary and rent. A comment there openly says marketing is displayed above but not subtracted. The company line, shown only when the rounded share sum differs from 100, takes that same expression and scales it by sum / 100, so the error carries into it. The marketing amount is already computed in that method, since it fills the marketing rows. The fix is to subtract it in both expressions and drop the comment that describes the old behaviour. I considered folding the marketing cost into the maintenance figure, but that would corrupt the maintenance row. Subtracting it in the two places where the balance is formed is the narrow change.

For the test, I extend the existing CompanyTests scenario that already has an investor holding a share. I add a campaign with new MarketingResult(1), which I believe is online ads at $50 a day, then open the Profile. Balance should read shortenNumber(profit − 50 × 30) and Company should read that balance times (100 − inv.share) / 100. The 30-day monthly cost is my assumption about how the panel totals marketing, and it still needs a check against the marketing calculation. The investor case matters because it is the only path where the Company row appears.